When a ship rule parameter resolves to an array type, the compiled rule code reads `Count` on it instead of `Length`. Arrays implement IList, so they get the wrong member, and the generated class fails to compile or behaves wrongly. Array-typed parameters should read `Length`.

The generator resolves each parameter's type, going through member tokens when there is more than one. It picks "Count" whenever the resolved type has an IList interface equal to System.Collections.IList, and otherwise keeps the default "Length". The existing comment assumes arrays fall through to Length only when their type cannot be resolved. But every array type implements the non-generic IList, so any array that does resolve ends up with Count. A plain array has no public Count property, so the generated code is wrong for every array whose type does resolve.

The smallest fix is to rule out arrays before the IList check by testing IsArray. That way lists and other IList collections still read Count. Unresolved types (null) still default to Length. I'll update the comment to match.

Tests should cover four cases: an array parameter resolved directly, an array reached through a member path, a List<T> still getting Count, and an unresolvable type getting Length.